The hover-repaint code no longer compiles against the current property-store API. Its calls to SetProperty and GetProperty for the last-repaint bounds don't match any available overload. It needs to build again, and leaving a view must still repaint the area where it was last drawn.

In the enter handler, the code stores Source.WindowBounds as a nullable Rect32 under WindowsBoundsOfLastRepaintProperty. In the leave handler, it reads that value back so the old area can be repainted even if the visual has moved since. Both calls use the two-argument and one-argument forms. Elsewhere in the project, callers such as the scheme buttons' SetProperty("Scheme", "ftp", null) now pass an extra trailing argument. So the property API probably takes one more parameter and has no overloads that leave it out.

I could add convenience overloads to the property store. The rest of the codebase is being updated to pass null explicitly, so I'll do the same here: null for the extra argument to SetProperty and to GetProperty. Behaviour should stay the same, and I still need to check what that parameter means so that null really is the default. A test should check that enter followed by a move and then leave still repaints the originally stored bounds, and that the bounds are cleared afterwards.